The town's team and flocker screens example still builds the generic toast and, every time its header or text changes, prints those labels to the run's output under a "toast" prefix. We no longer want the toast in this scene or its lines in the run log. The scene should set up only the team manager, flocker details, collection list and town NPC pieces, with no toast output. The town job tests' helper that gives two flocker_white_e0 should give just the flockers and any soft currency, with no extra inventory limit loot first.

Right now the chain of steps that readies the screens ends with After("Collection", FinishCollection) followed by After("Toast", FinishToast). FinishToast finds the GenericUIToast child named "GenericToast", sets its m_StateName to "Generic", runs Placeholders on it, and attaches a LabelEcho. That component takes the m_genericHeader and m_genericText labels and, each Update, joins their texts with " / ". When the joined string differs from the last one and still has something left after trimming spaces and slashes, it calls Program.Stamp with "toast: " in front. So the run log picks up every refusal or notice the client shows.

I'm taking the toast out of this scene altogether. The chain ends at the Collection step, and FinishToast goes. LabelEcho goes too, because the toast is the only thing in this file that uses it. I could keep LabelEcho and just stop attaching it, but then it's dead code. Making its output quieter would still leave a toast wired into a scene that no longer wants one. Before deleting the class I still need to search the project for any other user of LabelEcho or of the "Toast" step name. If something else relies on either, the deletion breaks the build or leaves a step that never finishes. The header comment lists what the file provides, so it must drop the generic toast.

The case to watch is a toast that gets shown anyway. If anything in the scene still opens GenericUIToast, it now has no state name and no placeholders set. That probably matters only if the toast is actually triggered during the run, and that is worth a look. The trailing separator in the chain also has to stay valid once the last After call changes.

In the town job tests, TwoWhiteFlockers currently loots item_inventory_limit 50 before the two flocker_white_e0, and that loot goes. The comment changes with it, and the helper still returns the player's flocker_white_e0 on the server. A test should pin that the two flockers still arrive and the helper returns them with only the flocker loot and optional soft currency. It should also check that the run's output has no "toast:" lines.